The parts-name enumerations used for settings navigation were renamed so that every member ends in "Part": tax, Pribevio, FSGS, PFR, EDO, FSRAR, the contractors check, and the modules entry in the top-level settings parts. Another type named Category also appears to be reaching this view model's scope. As a result, the modules-settings view model no longer builds. It should compile again against the renamed members and behave exactly as before: the tax page opens first, each module part opens its own settings view, and changes are reported under the modules settings part.

This view model hosts the per-module settings pages in "inf:ModulesSettingsRegion". On every visit it sets State to the tax part, explicitly requests ViewNames.TaxSettingsView (because the setter does nothing when State already holds that value), and subscribes to IsSettingChangedEvent. The navigation switch maps each ModulesSettingsPartsNames value to its view: Pribevio, FSGS, PFR, tax, contractors check, EDO and FSRAR. A value with no case navigates nowhere, but State keeps it. When a page reports changes, the handler adds the modules entry of SettingsPartsNames to arg.ChangedPart, at most once per call, and copies any save actions.

The enum members it refers to have been renamed to a uniform "…Part" suffix. TaxSettingsPart becomes TaxPart, and the other module settings parts follow the same pattern. ContractorCheckPart becomes ContractorsCheckPart, which matches the plural already used in ViewNames.ContractorsCheckSettingsView. SettingsPartsNames.ModuleSettingsPart becomes ModulesPart. The sibling views are being moved to the same convention. The update center's parts become UpdatesPart and SettingsPart. The settings navigation view model uses UpdateCenterPart and HeaderPartsNames.SettingsPart. So this file just has to follow the renames. I am not adding compatibility aliases on the enums, because keeping two names for one part would undo the point of making them consistent.

The second issue is Category. The sibling view models are also getting an alias to Microsoft.Practices.Prism.Logging.Category, and one Fsgs view now spells the Prism type out in full at its log call. That pattern suggests some namespace these files import now also exposes a type called Category, so a bare Category in logging calls is probably ambiguous. A using alias at the top of the file is the smallest fix. It leaves every existing call like Category.Debug untouched, whereas qualifying each call site would mean editing many lines. I still need to check which imported namespace brings in the clashing type, to be sure the alias resolves the right one.

Behaviour must not move. Each renamed case still has to reach the same ViewNames target, in particular the contractors case, whose spelling changes beyond the suffix. The first-visit path still has to set the tax state before the explicit request, so a repeat visit loads the tax page. The changed-part entry still has to be added only once, however many module pages report changes. Values with no case should keep their current quiet behaviour. Other callers that set State on this view model, and any XAML or commands that bind these enum values, also need a look, since they would break the same way.

A test should drive State through each ModulesSettingsPartsNames value and assert that the region manager receives the matching view name for "inf:ModulesSettingsRegion". It should also check that OnNavigatedTo requests the tax settings view even when State already equals the tax part. Finally, publishing a change event with HasSettingsChanges set should leave exactly one ModulesPart entry in ChangedPart, with the save actions copied over, and a null action list should be skipped without error.